Every design-code preferences class defines its own DesignOverWrite type with identical fields, constructors and ToString. Each one also repeats the same loop that pushes preferences and overwrites to the design code and ORs the return codes together. The copies already differ in small ways, such as the nature offset one steel code uses. A fix or change has to be made in every file. I want one shared definition of the overwrite data and the sending logic, with each code's behaviour kept exactly as it is today.

Right now each design class nests a DesignOverWrite with internal mName, mNature, mValue and mIsGroup. It also has a constructor that fills them and a ToString that joins name, nature and value. Its send method loops over the values array and calls code.SetPreference(i + 1, value). It then walks mOverWrites, skipping nulls and natures whose index plus offset is not positive, and calls code.SetOverwrite with eItemType.Group or eItemType.Objects. All return codes are ORed, and success means zero. The only real variation is the offset. Most codes add 1. The steel code whose enum starts with Undefined adds 0, so that member is never sent.

I'll move the fields, constructor and ToString into a generic base, OverWrite<TNature>, keyed on each class's own OverWriteNature enum. Each nested DesignOverWrite then only declares its enum and forwards its constructor. A shared Send helper takes the SetPreference and SetOverwrite delegates, the values, the overwrite list and an optional offset defaulting to 1. The steel code with Undefined passes 0. Keeping the enum nested preserves the public type names that callers and serializers use. The parameterless constructor stays, and the base probably needs one too. The base must keep the field names and accessibility the other code relies on, which I still need to check.

Tests should pin down a few things. Preferences are numbered from 1. Null entries are skipped. The 0-offset code skips Undefined, while offset-1 codes send their first nature as 1. Group versus object mapping is unchanged. Any nonzero return gives false. Every remaining design class has to be converted the same way.